The Sentron device code breaks in several situations where it should keep working. If Comunic.dll is missing, reading a meter fails with an exception instead of a plain failed read. A device with no cloud token cannot run its upload safely. In the configuration form, a non-numeric RTU Id crashes instead of showing the 1–247 message. A device switching to TCP can be refused because of its own stored entry. Two IP addresses that share only the last octet are treated as duplicates. Failed database setups also leave connections open. Each case needs a clean result.

Right now the driver arrays stay null when Comunic.dll is absent. LeEquipamento picks one of them and indexes it directly, and AtualizaModbusTCP does the same with _modbusTCP. So a panel built without the driver gets a null reference instead of a failed read. When no token is configured, the cloud-connection method has no else branch, so the caller cannot count on a null that tells it to skip the upload. Connections whose table creation fails, or whose open throws, are set to null or replaced without being disposed.

In the configuration form, the duplicate loop runs over every INI section, including the device's own. It only lets its own values through when they happen to equal _nomeAtual or _idAtual, so changing protocol or address can clash with the device itself. I'll filter out _alias instead of relying on that. The TCP comparison takes the text after the last dot on both sides, which makes 192.168.0.25 and 192.168.1.25 equal. It should compare the whole address. The RTU range check uses Convert.ToInt32, which throws on "A1". int.TryParse lets bad text fall into the same 1–247 message. I'm keeping the existing messages and only changing what triggers them. Null-conditional access on the driver arrays is the smallest fix there, and LeEquipamento should then report false.

For the disposal paths, I'll dispose before nulling or before calling CriaBancoLocal/CriaBancoNuvem, using ?. where the open itself may have thrown before assignment.

The tests should pin these down. A panel created under Ambiente.SemComunic returns false from LeEquipamento and shows four "OFF" lines. A second reading uploaded inside Ambiente.ComEspaco ends up in the cloud table next to the first, 231.25 then 232.5. A panel created with a null second argument, probably the token, can have UpaRegistros called on its _equipamento without throwing; I call it there because the Painel only logs what the equipment throws. On configuration, "A1" in RTU gives the range message and nothing is saved. Sentron_5 moves to TCP 192.168.0.25 and the Id is stored. Sentron_6 can then take 192.168.1.25 without being refused.